On the image find-and-replace page, tapping a picture's document list shows nothing for cards inside the list. A picture shared by several documents should show the full paths of all the documents that hold it, one per line. Users need this to see where a picture is used before they replace it.

Today OnDocumentNamesClicked is private and only acts when the tapped Label's Parent.BindingContext is an ImageFindReplaceViewModel. Inside an item card, the parent's binding context is the ImageInfo item, not the view model, so the check probably fails and the handler returns early. It also reads imageInfo.DocumentNames. Now that ImageInfo keeps DocumentPaths, one entry per document, I build the text with string.Join("\n", ...). The view-model check moves to the page's own BindingContext, which holds wherever the label sits in the tree.

The card is becoming its own Border class that forwards taps to the page. So the handler has to be internal so the card can call it. An empty path list still gives an empty string, and the existing IsNullOrEmpty guard returns on it. A test should pin down that a picture held by two documents lists both paths in document order.